The book-scraping code in this controls file still uses meaningless local names. The price column's text nodes are held in `descendants3`, and the split pieces of the `aciklama` description block are held in `node5`. Because the numbers say nothing, anyone reading the parsing logic has to trace each selector to work out what the variable holds. That makes the fragile HTML parsing harder to follow and to fix when the site's markup changes. These locals should have names that say what they contain. Behaviour must stay exactly the same: same prices, page counts, sizes and descriptions.

The list parser selects the price column, the div whose class is 'col-md-3 clr-36 mbl-left mbl-margin-top20', and takes its "#text" descendants into `descendants3`. The price is the second of those nodes, with letters stripped, passed to `ConvertUtil.CurrencyToDouble`. The detail parser splits the inner HTML of `//div[@id='aciklama']` on "<br>" into `node5`. In the first piece it finds " sayfa." to get `PageCount`, then skips the seven characters of that marker to get `Size`, with "cm" removed and trimmed. Every later piece is appended to `Description`, and a lone "\n" is turned into `Environment.NewLine` when the piece doesn't already contain one. The names `descendants3` and `node5` reflect only the order in which they were written. I'll rename them to `priceDescendants` and `descriptionParts`.

This is a pure rename. I'm not touching the selectors, the `ElementAt(1)` index, the `pageIndx > 0` guard, the `+ 7` offset or the newline handling. Existing edge cases behave exactly as before, including a missing price column or fewer than two text nodes. I could restructure while I'm here, for example by pulling the description parsing into a helper or adding null checks. That would mix a behaviour change into what should be a reviewable rename, so it belongs in separate work. The neighbouring `descendants` variable in the list parser keeps its name, and so do `pageIndx` and `node2`.

Alongside this, the shelf view's context-menu handler is being renamed from `RightMenuItemClear_Opening` to `RightMenu_Opening`. The old name suggested it belonged to the Clear item when it actually handles the whole `RightMenu`. Its designer wiring must be updated in the same step or the build breaks. No test should change outcome. Existing scraping tests, if there are any, should still produce identical prices, page counts, sizes and descriptions from saved HTML. A build also confirms no stray reference to the old names remains.